The social test exercises the friend search (adding and then removing Kai Morrow) but never covers what happens when the search type goes back to guild code. We want the test to show two things. First, switching back sends a guild search by code that the server answers with no guilds. Second, that empty result clears the search list, so no stale player row stays in it.

Today the test checks the server log for the friend add, the simple-info lookup and the friend remove, each exactly once. It then checks that the friend tip was shown, that Kai Morrow appeared among the friend rows, and that the client's diplomacy friend list is empty. Nothing checks the guild side of the search screen. A regression there would pass unnoticed: switching the type back to guild code might skip the request, or an empty guild result might leave the earlier player row in place. The input script probably already switches back, or needs a step that does. I should check that before relying on the log line.

I'll add one more log assertion in the same style as the others, matching exactly one line that ends with the GuildSearchReq by code for "FORG" returning 0 guilds. After the run, I'll assert that no NameText under the SearchGroup hierarchy remains. Walking six parent levels up is brittle, but it matches the way the screen nests rows, and the null-conditional chain keeps shallower texts from throwing. I check FindObjectsOfType at the end rather than sampling each frame, because only the final state should be empty.